The private method that records a finished or canceled workflow in the database is misspelled as "DbWorflowDone". That makes it hard to find by search and looks sloppy next to its sibling methods. Correct the name so it reads properly, with no change in behavior.

The method DbWorflowDone updates the database when a workflow ends. Per its summary, a success puts the workflow back to Running and resets the error count to null. A failure marks it Failed, raises the count by one and moves the pending error into LastErrorMessage. It is called from the state switch for both the "Finished" and "Canceled" cases. The only problem is the typo in its name, which breaks searches for "Workflow" and sits oddly next to DbInitWorkflow.

I rename it to DbWorkflowDone and update both call sites in that switch. The method takes no access modifier, so it is private to the class. I expect nothing outside this file to depend on it, but I still search the project for the old name before finishing. The body and signature stay as they are. A build is enough to confirm nothing was missed, and existing behavior tests for finished and canceled transitions should pass unchanged.